The arena UI classes have misspelled or unclear field names. In the quit dialog, the text that describes ending the arena run is called `_endDescriableText`. Related views have similar names. These names make the code harder to read and search. They should be renamed to correct, descriptive spellings, and the dialog's behaviour and displayed text should stay exactly as they are.

In `ArenaQuitView`, the second text component is stored in `_endDescriableText`. `InitComponent` fills it with `Game.LOC_TEXT_N("ARENA_TIPS_VIEW_02")`. "Descriable" is a misspelling of "description", and the same typo shows up in the result view's `_descriableText`. I am fixing these as part of a naming cleanup across the arena views, along with `_comsumeImage`, `_exChangeArticle` and `_Layout`. The rename is to `_endDescriptionText`, which keeps the "end" qualifier so its role stays clear. The field is private, so only its declaration and the two uses in `InitComponent` need to change. The mapping to `uiComponents.texts[1]` and the localisation keys stay the same.

`InitComponent` also assigns `_quitButton` from `uiComponents.buttons[1]` twice. That repeat looks redundant, but I am leaving it alone so this stays a pure rename. No test can really pin down a rename. The project only needs to compile, and the dialog still has to show the same title and description text.